The minigame tests cover the angry gambler only up to the point where he attacks. No test fights him through to his end. The player should be able to take a prize unasked, throw it away, and beat the angry gambler to death with his fists. Today the test-built gambler enemy probably lacks the parts his fight relies on: the attack and push-back animation events, the push-back stats, the camera shake and the item hit FX. A full fight could fail or throw before he dies. A test should show the whole fight working.

The existing test, APrizeTakenOffHisPodiumMakesTheGamblerAngryAndHeFightsThePlayer, boots to the main menu and loads the master scene. It then enters the gambler's room, waits for the three prizes on their podiums and picks up the first one. It waits for a single CharacterSystem.Gambler to appear, checks that his actions are a GamblerAction and that the dialogue is gone, and waits until the player's health drops. That only covers the start of the fight. Nothing checks that the gambler can be hit, push back, and die.

I want a second test that fights him to the end. The setup, from angering him through his becoming a fighter, is the same as in the first test. So I'm moving it into a helper, AngerTheGambler, which returns the enemy and hands back the room through an out parameter, since the first test still checks the room for the missing GamblerDialogue. The first test keeps its assertions: the action type, the missing dialogue, the health drop. It reads the action type from the returned enemy. I'm not duplicating the setup, because the two copies would drift apart.

The new test has the player throw the prize first, so he fights with his fists. Then it loops up to 40 blows while the enemy is not dead. Each blow holds MoveRight or MoveLeft for 3 toward the gambler's x position, attacks, and waits 10. At the end it asserts Stats.Dead and that no exceptions were thrown. The bound keeps a broken fight from hanging the run. Moving toward him on every pass handles his jumping back after a hit, which would otherwise leave the player swinging at air.

For this to pass, the test-built enemy probably needs more than it has. It needs a GamblerAnimator instead of a plain CharacterAnimator, so CharacterPrefab and CharacterBody take an optional animator type. It needs "StartAttack" on the attack clip, a shield clip with "StartPushBack", the PushCycle and Push parameters, and the push-back stats and camera shake. That means pulling CameraShake out of the library loop so it can be reused. The FX manager also needs an ItemHitFX for the push. The header comment gets a clause about fighting the angry gambler to his end.